The static flag that keeps RequestLogin to one login at a time is named as if it marks the very first login request. In fact it means a login is in progress and is cleared afterwards. Rename it so readers understand the guard correctly.

Today RequestLogin takes loginRequestLock and checks firstLoginRequest. If the flag is set, it returns at once. Otherwise it sets the flag, invokes e_OnRequestLogin, calls UserEndpoints.Login with the result, and then sets the flag back to false. The summary and the inline comments already describe this: only one login runs at a time, and a later 401 may ask again. The name is the only thing that says otherwise. "first" suggests a one-time latch that never resets, which could lead someone to "fix" the reset or misread when a re-login happens. Calling it loginRequested matches what it holds.

This is a pure rename inside this class. The field is private static, so it is probably referenced only here. Every read and write, both inside and outside the lock, must change together, and the locking, early return and reset order stay exactly as they are. A test should pin down the unchanged behaviour. While a login is running, a second RequestLogin returns without invoking the handler. After it finishes, a new call triggers login again.